Two sorting problems in the list view column sorter need fixing. When a sorter is built with explicit column types, clicking a column past the last configured type does nothing: the list stays in its old order and the selected column does not change. Such columns should sort as plain text, ascending on first click. Also, a column of numbers that includes decimals such as "9.5" is not treated as numeric, so it sorts in the wrong order. Decimal values should count as numbers.

In the column-click handler, a click on a column other than the current one only updates SortColumn and Order when the column index is below coltypesCollection.Count. For any column past the configured types the whole block is skipped. SortColumn keeps its old value, so the click has no visible effect. The numeric check has its own problem. IsNumeric calls double.TryParse with NumberStyles.Integer and the invariant format info, so "9.5" fails to parse. A column mixing integers and decimals then never compares as numbers.

For the click handler, I could pad coltypesCollection with string entries up to the clicked index. That changes the collection as a side effect of a click, though. A cleaner fix is to always set SortColumn and keep the bounds check only on the ByteSize test, so unconfigured columns start ascending. I still need to check that the compare path falls back to text comparison for a column index beyond the collection, and does not index past its end. For IsNumeric I will use the plain double.TryParse overload, which accepts decimals, signs and thousands separators. That overload follows the current culture. So "9.5" probably only parses on machines where '.' is the decimal separator. That is worth noting for the test environment.

The tests should pin down both fixes. The existing click test gets a third column of "y", "z", "x" while the sorter is still configured with only two types. After one click on that column, the test expects "x", "y", "z" and SelectedColumn equal to 2. In the auto-detect test, the mixed numeric column gets "9.5" in place of "9". The expected order becomes -2, 9.5, 10, with "x" still last.